The scope (039) code uses names like ONE_BYTE and RATE_250US, RATE_1MS and RATE_4MS for data sizes and recording rates. The comms server's T_DATA_SIZE and T_RATE enums don't define these names, so that code won't compile against them. Both names should work and mean the same values.

The T_DATA_SIZE enum today has SIZE1, SIZE8, SIZE16 and SIZE32. T_RATE has EVERY_250US, EVERY_1MS, EVERY_4MS and BACKGROUND. The scope (039) code expects ONE_BYTE and RATE_-prefixed rate names instead. Renaming the existing members would break every current caller, and a separate enum would force conversions wherever the two meet. So I'll add alias members that share the underlying values: ONE_BYTE equals SIZE8, and each RATE_ name equals its EVERY_ counterpart. I'll put a short comment next to them saying which code uses them.

One edge case matters. Because the aliases share values, Enum.ToString may give either name. Any code that formats these enums, switches over them or builds lookup tables from Enum.GetValues probably needs a check for duplicates. A switch with a case for both names of the same value won't compile. A test should confirm each alias equals its original, and that the values of the existing members stay the same.